The print screen has no way to show which events may be declared with each status. Today that link can only be checked in the data itself, which makes it hard to verify the setup or explain it to users. Please add a preview listing every status with its description, ordered by description, and under each one the events allowed with it, by code and description. The preview should look and behave like the other table prints: the usual heading, shown in the preview pane, and it should still list links whose status or event description is missing.

The form already builds several table previews the same way. Each one appends HTML to a StringBuilder: the standard heading from GetIntestazioneStampeINPGI, a bold section title, and a bordered inner table filled from a query run through ManageDB.Query_Select for rifCodAzienda. The result goes into WBAnteprima.DocumentText, and errors are logged with RegistraErrore and reported with a message box. The job qualifications preview that follows is one example. Nothing yet covers TAB_STAT2EVEN, so I'll add a new private sub that follows the same pattern rather than invent a different layout. Keeping the pattern means the PDF generation and the title logic in frmGeneraPDF keep treating every print alike.

The data lives in the link table. The query starts from TAB_STAT2EVEN and LEFT JOINs Tab_Status on Cod_status = Codice and TAB_EVENTI on Cod_evento. Starting from the link table with outer joins keeps a link whose status or event has no matching row; its description just comes out empty. Inner joins would drop such rows and hide the misconfiguration this print is meant to expose. The flip side is that a status with no events at all does not appear. That is fine, because the print is about the link, not the list of statuses.

The sort is by Tab_Status.Descrizione first, then Cod_status, then Des_evento. The status code as second key matters: two statuses that share a description, or both have a missing one, then stay in separate contiguous blocks. That lets a grouped layout work. I keep the previous status code and write the status code and description in bold only on the first row of each block. Later rows get two blank cells, so the events read as a list under their status. The comparison uses the right-trimmed code, since codes may be stored padded. Descriptions are printed with ToString, which turns a DBNull from the outer join into an empty string instead of throwing. RTrim on Cod_status and Cod_evento assumes those link-table columns are never null, which seems reasonable for key columns. An empty result still gives a valid page with just the column headings.

I'll rejoin events by their own Cod_evento column and show codes centred and descriptions left-aligned, in the same Arial 12 style as the other tables. The title set in the HTML, "DASM - Legame Status/Eventi", matches how the other previews name themselves.

The new sub has to be reachable. The option frame's dispatch, meaning whatever handles the chosen report and the title that getTitoloStampa returns for it, still needs a look so that selecting this print calls the sub and gives a sensible PDF file name. frmGeneraPDF builds the file name from that title with spaces removed, so the title should read well that way. I'll check whether the option list is designer-defined or data-driven before wiring it.

For testing, I want a company database with several statuses, two of them sharing a description, each with a few events. One link should point to a missing event code and one to a missing status code. The preview should show each status once, bold, at the top of its block. Blocks should be ordered by description and events within a block by description. The orphan links should appear with empty descriptions instead of vanishing or raising the error message. An empty link table should give just the header row.